The test checking that the result log provider reports each outcome opens its Silverlight client by hand before any report is sent. That hides whether the provider works with a client nobody has opened yet, which is how it may really be handed one. The test should cover that case. The test class should also stop building the service address twice.

Right now the constructor builds an EndpointAddress inline for `_client`. `ResultLogProviderReportsEachOutcomeAsItsResult` builds the same address again from `_webServer.BaseUrl + WebServer.ServicePath`. It then creates a `SilverlightClient` and calls `Open()` on it, with a comment saying this matches TestRunner's first call opening it in the program. Because of that explicit open, the test never checks whether `UnitTestResultLogProvider` copes with a client that has not been opened. Relying on one caller's ordering seems fragile. A WCF client probably opens itself on its first call, so the manual open looks unnecessary and only lowers what the test covers.

I'll build the address once in the constructor, keep it in a readonly `_address` field, and pass it both to `_client` and to the `SilverlightClient` in that test. Then I'll drop the `Open()` call and the comment that explains it. The rest of the test stays as it is: it begins the session with `_client` and wires the client and session into the provider. It should now show that each outcome is reported as its result even though the provider's client starts out unopened. If it fails, the provider needs a look, not the test.